The research-results alert that lists acquired item materials no longer builds against the current shared types. It reads each entry of its `evrovel.Pair<Share.ItemMaterialParameterInformation, int>` list through `Key`/`Value`, and it sets the scroll view's item count through `total`. Neither matches the members the pair and scroll view types now expose. The alert should compile again and keep its current behaviour: materials sorted by rarity, highest first, each shown with its quantity in the scroll list. The dialog has to work so players can see what their research produced.

The alert's setup method takes the item list, orders it by `(int)rarity` descending, and stores it as an array of `evrovel.Pair<Share.ItemMaterialParameterInformation, int>`. It then sizes `itemScrView` from the array length and fills each available widget. The material goes to `GUI_TownB_ItemInfoViewS.setItemMaterial`, and the count goes into a `UILabel` through `numFormat`. A scroll callback later repeats the same fill. All of this goes through `Key` and `Value` on the pair and `total` on the scroll view. The pair is evidently not a `KeyValuePair`; its elements are `first` and `second`, and the scroll view sets its count through `count`. That is why the file fails to compile. The companion code is being moved to current member names in the same way (`NowInstance`, `IsFinished`, `population`, `vs_medal`, `friend_value`), so this is one consistent rename across the shared API.

The fix is a mechanical rename. `Key` becomes `first` in the orderby and in both widget-fill blocks, `Value` becomes `second` in both blocks, and `total` becomes `count`. I am not adding a wrapper or extension that restores `Key`/`Value`. That would hide the real type and leave two vocabularies in use. The initial fill and the scroll handler duplicate their bodies, and both need the same edit, or one path would still break. I'm not merging them here, to keep the change minimal.

Nothing else changes. The sort stays descending by rarity, and the index arithmetic `i + headIndex` is untouched. I should check that `count` really triggers the same layout behaviour `total` did before `getAvailableWidget` is called. A check should confirm that a mixed-rarity list shows rarest first with the correct quantities, both at first display and after scrolling.